In the joystick binding loop, the value derived from the axis reading and pushed to the scene sliders is held in a variable named `v2`. The name says nothing about what it holds, so readers have to work out the mapping each time. It should carry a descriptive name, and the behaviour must stay exactly the same.

Inside the loop over mappings, after skipping any mapping that has not started, the code computes `(v + 1.0f) / 2.0f`. The comment above it explains that this maps the axis range -1..1 onto the slider range 0..1. The result is stored in `v2` and then used in the Brake case (inverted as `1 - v2`), in the Flap case, and in both the keyboard and non-keyboard branches of Throttle. The name `v2` reads like a second axis value rather than a slider position, which is confusing next to `v`. I'll rename it to `sliderValue` so each assignment to `SceneSlider.value` reads as what it is.

This is purely a rename. The formula, the Brake inversion, the null checks on `SceneSlider`, and the `IsKeyboard` conditions all stay as they are. Every use of the variable lies within this switch, and the variable is local, so nothing else needs updating. I'll check that the Rudder case doesn't also reference it. A test, if one exists, would confirm that an axis of -1, 0 and 1 still yields slider values of 0, 0.5 and 1, and that Brake gets the complement.